When the place-theme list is refreshed while an earlier refresh is still loading, the list can show stale or duplicated entries. Results from both requests, and the icons they load, get added one after another. Only the most recent refresh should fill the list, so that the screen matches the current route and shows no mix of old and new items.

The refresh method clears `_allPlaceThemeGuiViewModel.PlaceThemeItems` and then awaits `RouteService.Instance.GetRouteExploreByIdAsync(_routeId)`. After that it loops over the results, awaiting `ImageCacheService.LoadTexture2DFromServer` for each icon before adding the item. Nothing ties a running call to the refresh that started it. If a second refresh begins during any of those awaits, it clears the list, and then both loops keep adding items. The result is duplicates, or entries from a previous `_routeId`.

I'll keep a counter field. Each call increments it and keeps its own copy, then compares the two after every await and returns early if a newer call has started. This is lighter than wiring a cancellation token through the service and image cache, whose APIs I'd have to check first. It also covers both await points, the explore request and each per-item texture load.

Items already added by a stale call before it returns are harmless, because the newer call cleared the list before doing its own awaits. Probably nothing else has to change.

A test should start two refreshes, let the first one finish last, and check that only the second call's items are in the list, each appearing once.